The haunting action code, along with the HUD and building/physics code, treats a hauntable's movement type and display state as bare integers. Move types are checked as 0, 1, 2 and 3, and display states are set to 0 through 6. Nobody can tell from reading a check like `moveType == 2` or `DisplayState = 5` what it means. Mixing up two numbers would also go unnoticed. I want these values to have readable names that every place uses in the same way, so the intent is clear and future edits don't silently break movement, physics setup or sprite states. Behaviour must not change.

Right now the haunt action reads `hauntable.moveType` as a raw int. Any value above 0 enables horizontal input from the d-pad and the left analog stick. Exactly 2 also enables vertical input. Other files compare against 0 (static body, no movement power in the HUD, no extra haunt counted in stats), 1 (rotation locked), and 3 (swing joint attached). Display state works the same way. The action's state machine maps STATE_NORMAL to 0 and STATE_STILL to 1. STATE_MOVING maps to 2, and STATE_FLOATING to 3, but both fall back to 1 when no move key is held. The three haunting states map to 4, 5 and 6. Separately, power IDs 1 to 3 are checked against `HasDisplayState(4/5/6)`. So each meaning is spread across several files, and the only link between them is a number.

The fix is named constants on `Hauntable` itself, since that class owns both fields. The move types become MOVE_NONE, MOVE_SIDE, MOVE_FLOAT and MOVE_SWING. The display states become DISPLAY_NORMAL, DISPLAY_POSSESSED, DISPLAY_MOVING, DISPLAY_FLOATING and DISPLAY_HAUNTING_FIRST/SECOND/THIRD. I'm using int constants rather than enums on purpose. The code compares `moveType > 0`, and these values are probably loaded from level data as integers. An enum would force casts at the load sites and would change the type of public fields that other code reads. Constants keep every comparison and assignment exactly as it is today, just readable. The action class already follows this pattern with its own STATE_* constants.

The ordering has to be kept. `moveType > Hauntable.MOVE_NONE` only works if MOVE_NONE is 0 and every real move type is larger, so the constant values must stay identical to the old literals. The power switch still uses the literals 1, 2 and 3 for `powerID`. Those are power identifiers, not display states, so I'm leaving them alone rather than reusing the display constants for them. The unhaunt path resets DisplayState to 0 and should become DISPLAY_NORMAL.

Beyond this file, the HUD's `UpdatePowers`, the two stats counters in the building loader, and the physics setup in the building class all need to switch to the named move types. Any other places that compare moveType or DisplayState, such as sprite selection inside `Hauntable` itself, probably need a look too, so that no numeric literal is left behind.

A test should pin the constant values to their old numbers and check that MOVE_NONE is less than every other move type. It should also cover the state-to-display mapping: with a move key held, STATE_MOVING gives DISPLAY_MOVING and STATE_FLOATING gives DISPLAY_FLOATING, and without one both give DISPLAY_POSSESSED. Finally, each haunting state should produce its matching DISPLAY_HAUNTING_* value.